In the head-selection script (class m), the local that holds the instantiated head prefab is called `gameObject`. That is the same name as the inherited MonoBehaviour property, so readers can't easily tell whether code acts on this component's own object or on the temporary clone. The local should get a descriptive name, with behaviour left exactly as it is.

In the startup method of m, the code loads a prefab from "teste/" plus base.name and instantiates it. It takes the MeshFilter from the clone and copies its sharedMesh onto Pupo. If the head is unlocked, it copies the clone's MeshRenderer material onto Pupo's renderer. At the end it destroys the clone. That clone is stored in a local named `gameObject`, which shadows MonoBehaviour's own `gameObject` property. The closing `UnityEngine.Object.Destroy(gameObject)` is the worrying line: at a glance it looks like the component destroys its own GameObject. Only the local declaration shows that it actually removes the temporary instance. A later edit that moves or drops that declaration would silently start destroying the menu entry itself.

I'll rename the local to `testa` ("head"). That fits the Italian naming used across the project, matches the "teste/" resource folder and the selezionaTesta method, and is distinct from the inherited member. Every use has to change together: the GetComponentInChildren call for the MeshFilter, the one for the MeshRenderer inside the unlocked branch, and the final Destroy. Any missed reference would bind to the inherited property and change behaviour, so I'll check that none remain. No logic, resource path or PlayerPrefs handling changes. A test only needs to confirm that Pupo still gets the mesh, gets the material only when unlocked, and that the clone rather than the button object is destroyed.